When a Word document is closed, the local that holds the save choice is named `save2`. The name says nothing about what it holds and reads like a leftover. It should be renamed so the close call is easy to follow. Closing must behave exactly as it does now.

In the close path, a `save` bool is mapped onto `WdSaveOptions.wdSaveChanges` or `wdDoNotSaveChanges`. The result is boxed into an object local called `save2`, which is passed by ref as the first argument to `document.Close`, with `comMissing` for the other two. Only the name is poor: `save2` reads like a second copy of `save` rather than the interop save-options value. I am renaming it to `saveOptions` so it matches the enum it holds and the Close parameter it fills.

The local has to stay an `object` held in a variable, because the interop signature takes it by ref. So I cannot inline the conditional into the call, and I am not changing the type. The `FinalReleaseComObject` call that follows stays the same. The variable is local to this block, so nothing else in the file needs to change. Behaviour is unchanged, so no new test is needed. Existing close-with-save and close-without-save paths should still pass.